The determinant calculator returns only the expansion steps (elements and minors wrapped in h3 tags) and never the determinant itself. Users have to work out the result on their own. The output should end with the final determinant value, shown in the same step format.

DeterminantC.Calculate sets bTraverse so every column is free and calls CalculateDeterminant from row 0. The value it gets back is stored in FinalSolution. Each cofactor term is also written into sFinalSolution through AddString, and that step string is what the method returns. FinalSolution is computed but never appears in the output. So for "1:2:3:4:" the caller gets only 4, 1, 3, 2 and not -2. The simplest fix is to append FinalSolution to sFinalSolution as one more h3 block after the recursion. The expansion stays untouched, the existing steps stay in order, and the answer sits last, where a reader would look for it.

The existing 2x2 test needs -2 added to the end. I also want a 3x3 case, because there each minor is expanded again over the remaining free columns. The full step string is long and fragile, so I'll use EndsWith on the final value, -306, for that matrix.